The J3 test checks that a calculated flight is written as an ARINC 633 flight plan (025), but it only looks at one attribute of the output. It never checks that the written file is valid against the FlightPlan schema that the programs ship in their "PPS" folder. A plan that the consuming tools would reject could still pass. The test should fail whenever the written plan does not conform to the shipped schema.

Today J3 parses the written file with XElement and asserts that FlightInfo's aTCCallsign is "SKY123". It also asserts that FlightPlan.xsd was not copied into the account path. That copy fails because the running program's folder is the SDK's test host, which holds no PPS folder. Nothing checks the document against the schema, so a missing element or a wrongly typed attribute in the writer would go unnoticed. I want a real validation, and the shipped schema itself is the authority. I don't want to restate the rules as extra assertions. I'll build an XmlSchemaSet and load FlightPlan.xsd from PPS beside the test assembly, using typeof(Arinc633FlightPlanTests).Assembly.Location. I don't use the process or host folder, because the comment already explains that this is the test host's folder, which has no schema. The test project probably needs to copy PPS/FlightPlan.xsd to its output, and that still needs a look. Then XDocument.Load(file).Validate runs with a handler that calls Assert.Fail on any warning or error.

The existing assertions stay as they are. I'll reword the comment so it says the plan is valid by the schema that the programs ship, while the copy still fails. If the xsd imports other schemas, they need to be resolvable from the same folder. The no-flight-log case is unaffected.